Several things in the reality-day part of the game misbehave. Working every shift leaves the end-of-day summary short of a line. Ordering the five-pack of ramune doesn't deliver five ramune, because the cider catalogue is missing the non-sale handmade cider slot. Any plush bought from the shop disappears from the player's save once the room has been drawn. In the cooking scene, one tap after "…ができた！" skips straight past the taste comment. I want each of these to behave correctly, with regression tests that pin the behaviour down.

The day-end screen builds its text slots in the scene setup, and today it creates only five of them, Text0 through Text4. When all three entries of WorkFlg are set, the summary probably wants a sixth line. That write would fall outside the array or simply never appear. I'll raise the count to six, so Text5 exists. The test should set WorkFlg to three trues and assert three things. Both sold-out lines appear, including "呪いの人形が売り切れた。" on Text3. Text5 carries some non-empty text. After the day rolls over, all three flags are back to false, not just the first.

The cider category in the item table currently runs ラムネ, メロンソーダ, エナジードリンク, ラムネ×５. That means the baggage indices and the ShopItem1 slots don't line up with what the delivery code expects. I'm adding 手作りサイダー as a non-sale entry, priced 0 ZP and described as 非売品, between エナジードリンク and ラムネ×５. This shifts ラムネ×５ to BaggageFlg index 14. The existing test used index 12 and expected an エナジードリンク, so it has to follow the new layout. It should order ラムネ×５ and expect the "Kauzou.Ichibaからラムネ×５が届いた！" line. It should then check the whole ShopItem1 array at once as {5, 1, 0, 0}: five ramune plus the melon soda from the drama delivery. Comparing the whole array catches any stray increment in the wrong slot, which checking single indices would miss.

RoomMG.Draw places plush toys by looping while any of ShopItem3_Nui[0..5] is true. Inside the loop it clears entries as it places them, so by the end the owned flags are all false, and they get saved that way. I could rewrite the loop to work from a local list. The smallest change that keeps the placement logic as it is would be to clone the array before the loop and assign the clone back afterwards. The player then keeps ownership and the drawing code needs no changes. The regression test should give the player a toy, visit R_Room, visit it a second time, and assert that ShopItem3_Nui[0] is still true in the saved data.

In R_CookMG, each step waits with a loop on Input.GetMouseButtonDown(0). The button-down state lasts the whole frame, so when one wait ends, the next wait can see the same click and return at once. That is how the taste comment ("微妙...", "おいしい！", "最高においしい！！") gets skipped. It happens after the finished-dish line, and probably in the long burnt-dish monologue too. Yielding one extra frame after each such wait ends the click before the next wait starts. I'll do that after the finished-dish wait and after each message of the failure sequence except the last. The cook test should tap after the dish line and assert that a taste comment appears. It should then wait a second and assert the comment is still there, to show that no further text was pushed past.

The cooking scene setup also needs its scroll panels fixed. Right now each panel's rect is the panel's own transform, and the food and seasoning buttons sit directly on the canvas. I'll give each panel a child list rect and put the buttons on those lists. Each panel gets a drag handler that calls PanelDrag with its index. The scene builder needs the panels created before the buttons, so that their parents exist.

Finally, the existing cook assertions stay as they are: Food[0] is consumed, and SceneSub[1] becomes 1.